The environment-change code in this file no longer builds against the target services. Generating a target for a fitting formula and matching a response to it now need every setting given explicitly: input levels, coupler mode, level unit, stimulus type and match context. The environment switch, with or without keeping gain acclimation, must still produce and match the same target as before.

When the environment changes, this code picks a fitting formula. It uses Music when the switch is to a dedicated music environment, and otherwise the formula configured for the target preset. It then calls GenerateTargetForFittingFormula with only the formula and preset index. After that it calls MatchResponseToTarget with TargetMatchPurpose.TargetMatchOnly, either inside BeginStoreGainAcclimationTransaction or directly, depending on maintainGainAcclimationState. Both calls relied on shorter signatures that the services no longer offer. The same update is being made in the gain acclimation service and the music target helper.

I will pass the input levels 50, 65, 80 and 200, CouplerMode.InSitu, LevelUnit.Db50Vsl and InputStimulusType.Soft, which matches the gain acclimation caller. I will pass TargetMatchContext.Monaural to both match calls, because this path works on a single preset with no binaural sync key. I still need to confirm these are the values the shorter forms used to supply, so that behaviour does not silently change. A test should show that both branches produce the same target and the same matched response as before.